The game manager stores the first trailer as a separate value next to the Trailers array, and it is copied over by hand during setup. These two can drift apart. Trailer should always reflect Trailers, and the array's meaning and null case should be documented.

Right now Trailer is an auto-property with a private setter. The setup code assigns it once, right after Trailers is filled in or set to null, as Trailers[0] or null. That creates two pieces of state for one fact. Any later code that reassigns Trailers without also updating Trailer would leave them out of step. I'll turn Trailer into a get-only property that reads Trailers[0] when the array is non-null and null otherwise. Then I can drop the manual assignment in setup. I'll also document that Trailers is in hierarchy order and null when the vehicle has no trailers.

One edge case: the getter indexes [0] directly, so it assumes Trailers is never an empty array. The setup path probably assigns null instead of an empty array, but I should check. External callers only ever read Trailer, so they shouldn't need changes. A test should check that Trailer is null with no trailers and equals the first element otherwise.